The parts tests go beyond what they are meant to cover. To check that event casters reach the driver board, one test probes for a free port, starts its own DriverBoard process, makes the default controller networked and polls the board's error output. The serial tests already do the same work for the on/off lamp. The parts tests also check pose blends, motor speed and plain structure duplication. I want the parts tests limited to IK chains, joints with their motors, and event casters. Board-level caster behaviour, including the trigger firing, should be checked once in the serial tests. The suite should stay lean and avoid a second board launch.

At present, `CastersDriveTheirEffectorsOnTheBoard` in the parts tests does a lot of serial setup by hand. It briefly opens a `TcpListener` on port 0 to get a free port, then stops it. It switches the default controller's metadata to `NetworkedSockets` on that port and sets the controller live. It then starts `dotnet DriverBoard.dll --port` and collects stderr into a `ConcurrentQueue`. A local `logged` function runs `StandInHost.RunFrame` in a loop for up to 5000 ms, waiting for each expected line. The lamp checks repeat what the serial network test already asserts. The only new thing the test covers is the trigger caster's "fired" line.

Because of this, the parts file needs process, socket, threading and diagnostics imports, and it has its own copy of the board-handling logic with its own kill and wait cleanup. The serial test class already has `Start`, `AssertStatus` and `AssertBoardLogs` for exactly this. Keeping two copies means two board launches and two sets of timing and port assumptions to keep in line. I could pull the polling out into a shared helper and leave the test in the parts file. But that keeps a second process launch whose only purpose is one extra log line. Moving that single check into the serial test that already has a connected board is simpler.

So in the serial network test I create a `TriggerEventCaster` next to the lamp. After the lamp's "on" line, I express a `TriggerDriverTarget` on it and assert that the board logs its identifier followed by " fired". I place this before `StopController`. The part after the restart only re-checks the lamp's registration, so I leave it unchanged. The bell is created through `PartDepot.Instance`, while the lamp uses a fresh `PartDepot`. That should be fine as long as the constructor sets the instance, which I probably rely on already but should confirm.

In `DuplicatesKeepEachKindsFieldsBesideTheOriginal`, I remove the motor `maxSpeed` setup and its assertion. I also remove the `PoseBlend`, its `blendDimensions`/`GetAnimatableDimensionIndexes` checks, and the structure duplicate type check. I update the class summary so it no longer mentions pose blends. The joint and chain assertions stay as they are, including `overlapsWithAnotherChain` on the chain copy. The remaining caster test still checks the trigger's register command, its driver having no current target, and that it duplicates as a `TriggerEventCaster`. The only imports left are `System`, generics and LINQ, plus the project namespaces.

The same trimming applies to the other test classes, and I need to keep them consistent. CoreTests no longer needs to be an `IEventResponder` once the undo-event and selection tests are gone, so its constructor just creates `EventsManager` and `StudioUndo`. AnimationModelTests stops creating `StudioUndo` once its undo-track test is removed. I should check that nothing left in that class reaches `StudioUndo.Instance`. In the serial tests, the deleted-driver undo test and the settings revert theory go away. I should check that helpers such as `FreePort` are still used there, so none are left dead.

One edge case is the bell firing. A trigger has no lasting state, so the "fired" line should appear only after the lamp is confirmed on and the connection is live. Expressing the target before the board connects could lose it. Placing it after `AssertStatus` and the lamp's logs covers that. The serial test should then pin the trigger firing on a real board. The parts test should pin field copying for joints and chains and the caster's own configuration, with no network involved.